Two music bugs. First, after a melee ends, the music can stay pitched down and muffled: the pitch and low-pass cutoff applied during melee are not put back to normal when melee finishes. Second, calling the low-pass disable and then enable in quick succession lets both fades run together. The cutoff then ends up wrong. Leaving melee should restore normal pitch and the full cutoff, and the most recent enable or disable request should win.

In the update path, when targetMelee differs from m_bMelee, the code only refreshes m_fInvMeleeTimeScale and flips m_bMelee. The per-frame scaling of pitch and cutoff happens while in melee. Nothing resets m_aAudioSource.pitch or m_aAudioLowPassFilter.cutoffFrequency on the way out, so they keep whatever value the last melee frame left. My fix is to reset both on the transition out of melee: pitch to 1.0f and cutoff to k_fLowPassCutOffDisabledFrequency. I'm doing this at the state change rather than every frame so that out-of-melee code stays free to adjust the filter.

EnableLowPassFilter and DisableLowPassFilter each start a coroutine that fades the cutoff, and nothing stops the opposite one that is already running. The two can overlap and fight over the cutoff. I'll call StopAllCoroutines before starting each fade so that only the latest request runs. That also stops any other coroutine on this component, which I still need to check. I'll update the doc comment to match.

Tests should cover two things. First, the cutoff is back at the disabled frequency once melee ends. Second, a disable followed quickly by an enable still settles at the enabled cutoff.